The BELMEVANGeometryPointStyle3D constructors are harder to read than they need to be. Both use a generic local called `flag` to record whether construction finished, so a reader has to trace the try/finally to learn what it means. The copy constructor also copies the source pointer into a throwaway local before cloning it. The constructors should say what they mean while behaving exactly as they do now: same cloning, same ownership, same cleanup on failure.

Both constructors set `flag` to true only once `m_pStyle` and `m_bDisposable` are assigned, and the finally block calls `base.Dispose(true)` when it is still false. So the variable really means "construction completed", and I'll rename it `constructed` in both, including in the `bCloned` and borrowed branches of the internal constructor. In the copy constructor, the `ptr` local exists only to pass `style3D.m_pStyle` to `NativeCore.GSStyle_Clone`, so I'll pass the field directly. The comment about a null `style3D` throwing still holds. The field access throws before any native state exists, `constructed` stays false, and the finally disposes, just as it does now.

I'm not restructuring the try/finally into something like a catch-and-rethrow. Leaving it alone keeps the disposal path identical and keeps this a pure readability change. The same `flag` → `constructed` naming is going into the BELMEVANLabel constructors, and the point-style copy constructor elsewhere is losing its temporary too, so the constructors will read alike. There is no behavioural change to test. Existing tests should pass: cloning sets `m_bDisposable` true, borrowing leaves it false, and a null argument throws.